The wizard pages CommentFormatPicker and SkinPicker each have a descriptive label. Its field still carries the designer's default name: label1 in one page and label2 in the other. Everything else on these pages follows the m-prefixed naming convention (mTitle, mPanel, mFormatDocXml, mToolTip and so on). The auto-generated names say nothing about what the label is for, and they differ between two pages that play the same role. Both description labels should get one meaningful name that follows the convention. Their text, layout and behaviour should stay exactly as they are.

In CommentFormatPicker, a private Label field named label1 holds the instruction sentence under the title. It asks the user to choose the core comment format and hover for more information. The designer code creates it, gives it Arial 9pt, places it at (8, 46) and adds it to Controls. SkinPicker has the same kind of label, named label2, also at (8, 46) with Arial 9pt, asking the user to pick a border style. The numeric suffixes come from the designer's default naming. They tell a reader nothing and clash with the m-prefix convention both classes already use for mTitle and the other fields.

I'll rename both to mDescription. A shared name signals that each is the page's description line. Within the designer code of each class, the rename touches the field declaration, the constructor call, the section comment, every property assignment, the Name string property and the Controls.Add call. Using the designer's rename keeps the resx and generated code consistent. Hand-editing would also work, but I must not miss the Name property string. If a stale "label1" or "label2" is left there, the designer and the code would disagree.

Size, TabIndex, Text, Font and Location keep their current values, so nothing visible changes. I should still search the project for any code outside the designer that references label1 or label2 on these classes, such as text being set at runtime or an entry in the resx file. If any exist, they need the same rename or the build breaks. There is no behaviour to test. The check is that the project compiles, both pages open in the designer, and the description text still appears in the same place.